GameEngine keeps private copies of the player's balance (m_iMoney and m_iServerMoney) that its money callbacks and the lobby fetch keep writing to, but nothing reads them back. This dead state makes the money flow look like it has a second source of truth. The balance should live in one place, with the unused copies gone and the callbacks kept working.

Right now getLobbyClientMoney copies ClientNetwork.Instance.m_userClient.money into m_iMoney when a user client exists. OnMoneyChanged, OnMoneyAdded and OnLiveMoneyAdded also overwrite m_iMoney, and OnServerMoneyChanged stores into m_iServerMoney. None of the code in this class reads either field back, so they only add noise and a stale duplicate of the balance. The one value that does drive behaviour is m_iAddMoney. OnMoneyAdded accumulates it and then branches on GameApp.m_bInGame, and checkAddMoneyMsg probably uses it. That part has to stay untouched. The WelbeBex client also holds an m_userClient field that is only ever assigned, and I'm dropping it in the same cleanup.

I'm removing the fields and their assignments but keeping the public method signatures, even where the bodies become empty. Callers elsewhere, probably network handlers, still invoke them, and that keeps those call sites compiling. Deleting the methods outright would mean hunting down every caller, so that's left for later. Before removing them I still need to search the project for any other read of m_iMoney or m_iServerMoney. A test should check that OnMoneyAdded still accumulates m_iAddMoney and still follows the same in-game and out-of-game path as before.